The permission handler tests include one that checks the internal flag helper (whether a permission belongs to the required location group) through a wrapper exposed only for it. It pins an implementation detail rather than what observers receive. The suite should test behaviour only and drop this redundant check.

The test Handler subclass counts Requests and returns a fixed Answer, which is all the behaviour tests need. It also carries a static IsSet that forwards to IsPermissionSet. That wrapper exists only for GrantedGroupCoversEachOfItsPermissions, which asserts that FineLocation falls inside RequiredLocationPermission and Camera does not. That is a bitmask fact about the enum, not about how a request reaches an observer. The other tests already drive RequestPermission and check PermissionGranted. Group membership is probably exercised indirectly there, though I should confirm that before relying on it. I am trimming similar redundant or duplicated tests elsewhere in the same sweep.

I could move the check somewhere else, but keeping a public window into a protected helper just to test it cuts against the aim. So I drop the test and the IsSet wrapper together, leaving Handler with only Requests and Answer. I still need to check that nothing else calls Handler.IsSet. After that the remaining observer tests should build and pass unchanged, and nothing new needs pinning down.